When a grid commits a row and the save handler fires, the service result handler is posted to the WPF dispatcher. It can still run inside the grid's commit, because the commit flushes the dispatcher down to data binding. Completion handlers should run only after the caller's own event has finished, the way a generated proxy's completed event behaves.

Right now Raise calls the contract synchronously. It then checks whether SynchronizationContext.Current is a DispatcherSynchronizationContext and, if so, posts the handler through that context's Post. Post queues at the context's own priority, which is probably Normal. That is above DataBind. When a grid commits its row, it pumps the dispatcher down to data binding priority, so a Normal item can be drained while the commit is still running. The handler then runs inside the caller's event, which is the thing this helper is meant to prevent. The search-window case works only because that caller returns first.

I keep the same test, a DispatcherSynchronizationContext being current, and switch to Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Background, which sits below DataBind. Post gives no way to choose a priority, so going through the current dispatcher directly is the straightforward route. Off a dispatcher, the handler still runs inline, and a null handler still returns early. I also update the doc comment to explain the lower priority. A test should pin that, on a dispatcher, the handler does not run during a flush down to DataBind but does run once the dispatcher processes Background work.